The diagnostics screen breaks in three situations. The diagnostics report PDF command can be invoked before any tests exist. Saving a report where the sensor's XML file is already present fails instead of overwriting it. When the background configuration check fails, the completion handler crashes on the missing result. Users should see a disabled command, a silently replaced file, and a readable error message instead.

The command that triggers CreateDiagnosticsReportPDF is a RelayCommand with only an execute delegate, so it is always enabled, even when Tests is null. I'll give it a can-execute predicate of Tests != null so the button greys out until there is something to report. I'm not guarding inside CreateDiagnosticsReportPDF itself. When saving, the sensor's XML is copied from the FenveRia folder under ApplicationData to sit next to the chosen PDF. File.Copy without the overwrite flag throws if that destination already exists, for example when the user re-saves over an earlier report. Since the PDF save already replaces its file, passing true to overwrite the XML is consistent.

In bgwConfigurationCheck_RunWorkerCompleted, a worker exception leaves e.Error set, and reading e.Result then rethrows. I'll check e.Error first. In that case I set ConfigCheckInformation to the localized "UnexpectedErrorText" via rm and return, leaving CanSendConfigReport unchanged and adding no results. That resource key still needs checking in the resource files. Tests should pin three things: the command's CanExecute is false while Tests is null, a repeat save succeeds over an existing XML, and a faulted worker shows the error text without throwing.